The background maintenance method in PgBlobProvider is named `Maintain()`. That reads like a one-shot operation, even though it runs for the provider's lifetime on a periodic timer. Rename it so its long-running nature is obvious, which puts it in line with the separate statistics loop. Behaviour stays unchanged.

Today the constructor assigns `_maintenance` either `Task.CompletedTask` for read-only providers or the task returned by `Maintain()`. Next to it sits `_statisticsLoop`, and the comment above both of them calls them "maintenance or statistics loops". `Maintain()` creates a `PeriodicTimer` from `_options.MaintenanceInterval` and keeps running, so the verb-style name misleads a reader into thinking it does a single pass. Naming it `MaintenanceLoop` matches the field and comment wording. I'm keeping the field name `_maintenance` and leaving `PersistStatistics` alone so the change stays a pure rename.

The method is private, so the only things that need updating are its declaration and the constructor call site. I should still search the project for any other reference, such as a nameof, a log message or a test that reflects on the name. Nothing changes at runtime: the read-only guard and the task assignment stay the same. Tests don't need anything new beyond confirming the build still compiles and the existing maintenance behaviour passes.